When a user tries to close the view while an operation is still in progress, the close is refused, yet the view stops receiving connection-settings-saved notifications. After that it no longer reacts when connection settings are saved. Separately, loading a firmware pack leaves the zip archive entry streams open. The view should keep listening until it really closes, and firmware pack reading should release its streams.

Right now CloseCommand unsubscribes from ConnectionSettingsSavedMessage using _connectionSettingsToken before it does anything else. It then dispatches to the main thread, calls CloseConnection, and only calls _navigationService.Close and fires Closing when InProgress is false. So if an operation is running, the view model stays open but has already dropped its subscription. I'll move the unsubscribe inside the !InProgress branch, just before the navigation close. Then it happens only when the view actually goes away, and a refused close leaves the subscription alone. CloseConnection still runs either way; I'm not changing that. A test should call CloseCommand with InProgress true, publish ConnectionSettingsSavedMessage, and check that the handler still fires. With InProgress false, the subscription should be gone.

In the firmware pack loading, entry.Open().CopyTo(ms) never disposes the entry stream, and the manifest is read through a StreamReader that is never disposed. I'll wrap both in using blocks. For the manifest, I'll read into a local json string inside the using and deserialize after it. Disposing the StreamReader also closes the entry stream, which is what we want. Behaviour stays the same otherwise. The same data is read, and the streams are released right after use rather than waiting for the archive or the GC.